The reconciliation screen still colours rows and filters pending items by the old situations (database-only, missing file, divergence, correct). The reconciliation now reports key-based outcomes, such as an unrecognisable key or a key whose object cannot be found. The screen should highlight and filter by these outcomes.

Today the row-style handler switches on item.Situacao. A divergence in the key gets a pale yellow background. Items that exist only in the database, or whose file is missing, get a pale red one. Everything else keeps the default colour. The "somente pendências" checkbox binds gcItens to the items whose situation is not Correto. SituacaoReconciliacao is being reshaped elsewhere around checking stored keys rather than files against the database, so these member names no longer fit and this form will probably stop compiling until it follows.

I map by meaning. The key-divergence case keeps yellow under its new name. The two hard failures, an object that cannot be found and a key that cannot be recognised at all, share the red tint, as the two old failure cases did. The "all good" value replaces Correto in the pending filter, so only fully matched items drop out. I still need to check the rest of the switch, and any other place that uses these members. Otherwise a situation added to the enum could fall through to the default colour without anyone noticing. A test should pin down the colour for each situation and confirm that the filter hides exactly the Ok items.